In the ground room, two pieces of song state get out of sync. When the selection is cleared, the "have chosen a song" state stays set from the previous selection. Separately, the "I have a song waiting" state comes out true even when none of my songs sits behind the first two entries of the list. Both should match what is actually selected and queued.

In the song-selection handler, `instance.haveChoosedSong = flag` sits at the very end, after an early `return` taken when `flag` is false. So clearing the selection never resets the field, and it keeps its old true value. I'll assign it next to `m_UIData.danceAreaExpBonusTag_Active = flag`, before the early return, so both branches update it. Nothing between the two spots seems to read the field, though that still needs a check.

The queue counter sets `hasMyPlayWaitingSong` to the negation of "first and second entries are both mine". That is true when neither entry is mine, even if I have nothing queued at all. `count` is probably the number of my songs in `netGroundMusicList`, so the correct test is whether `count` is larger than how many of my songs occupy the first two slots. I'll compute `firstMine` and `secondMine` with the same null checks and compare. Tests should cover: no songs of mine (false), one song of mine in first place (false), two songs of mine in the first two slots plus a third (true), and one song of mine that sits only beyond the first two (true).